On the shift graph editor, edits made while gear 7 is selected update gear 6's stored setup values instead of gear 7's. The device write itself goes to gear 7's addresses, so the app's in-memory copy of the setup table drifts out of step with the controller. Gear 6 gets silently overwritten and gear 7 keeps stale numbers. This affects every downshift, upshift and lockup point. After any gear-7 edit, the app's view of the setup can be wrong, and so can anything later saved or shown from it. Gear 7 edits should update gear 7's data and leave gear 6 untouched.

Each dragged point on the graph is handled by a switch on the selected gear. Every case does two things. It assigns the rounded Y value of the point to a field on App.SharedConnectedDevice.SetupTableData.GearNData, and it sends that value to the controller with ThreePartWrite(234, offset, value). In the gear 7 cases the offsets differ from gear 6's: 133 versus 69 for DLT, 158 versus 94 for DLMT, and so on. So the device side is addressed correctly. But the assignment in every case 7 branch targets Gear6Data.

The cause looks like a copy-paste slip. The case 7 blocks were probably duplicated from case 6, and only the offset was changed. The assignment covers eleven fields: DLT, DLMT, DMT, DMHT and DHT from the fnsDownshiftshif points, ULT, ULMT, UMT, UMHT and UHT from the fnsUpshiftshif points, and LHT from fnLockup. All eleven have the same mistake, so I need to fix each one, not just the first I notice.

The fix is to point each case 7 assignment at Gear7Data and keep everything else as it is. I'm deliberately leaving the ThreePartWrite calls and their offsets alone, because those already address gear 7. I could fold the repeated switch arms into a lookup from gear number to gear data object and offset table. That would stop this kind of slip from happening again. It is a much bigger rewrite, though, and it would put the offsets for every other gear at risk. For now I'd rather keep this a narrow correction.

I should confirm that SetupTableData exposes a Gear7Data property with the same field names as Gear6Data. The change only compiles if it does, and it probably does, since case 8 and higher exist too. I also want to scan the other cases, such as case 8, for the same kind of off-by-one target while I'm in here. If a different gear turns out to be wrong, it should be handled carefully and kept separate. Anything that reads Gear6Data or Gear7Data later, like save, display or compare logic, will now see different values than before. Gear 6 will no longer be clobbered by gear 7 edits, which is the intent. But any saved file made before this fix may still hold corrupted gear 6 data.

I don't need to handle any special edge cases for the values. Convert.ToInt32 rounding and any range limits behave the same as before, because only the destination object changes.

A test should select gear 7 and move each of the eleven points. It should then check that the matching Gear7Data field equals the converted Y value, that Gear6Data is unchanged, and that ThreePartWrite was still called with 234 and the same gear 7 offset. A matching check for gear 6 would guard against the reverse mistake.